Video presets like mp4-h264 stay hidden: the preset catalog exposes only audio-only presets, even though the video ones are defined. That makes the converter unusable for video output from the command line and wherever else the catalog is read. Expose every preset, video and audio, including the pro ones.

Right now the static constructor of PresetCatalog builds SourceCatalog from this list plus ProPresetCatalog.All, then sets All to only the entries whose SupportsVideo is false. The doc comment says this is on purpose: video presets live in SourceCatalog but never reach All. Anything that looks presets up through All can't find mp4-h264, and the CLI is probably one of those callers. The fix is to drop the filter and snapshot the whole SourceCatalog with ToArray, so All still never changes after type initialization. Then I rewrite the summary to say it holds every entry.

I'd rather not add a separate video list and make callers pick between them. The filter is the whole cause, and one list is simpler. Still, any code that quietly relied on All being audio-only needs a look, such as UI grouping or recommendation lookups over presets. The CLI test should convert more than one clip with mp4-h264 into a folder. It should check that each .mp4 is named in the log and probes as video with h264 and aac.